In the class report form (forXlsRepo_bj), the subject combo comKskm1 now lists only the exam's own subjects. Code that turns the combo's selection into a subject help code still reads the full subject list, so the wrong subject gets used. Also, when a saved template loads, the template's subject is not reselected correctly. Reports should use exactly the subject the user sees selected.

Today several places take comKskm1.SelectedIndex and use it to index za_Km_Bmc, the general subject code array. Since the combo is filled from the exam's subjects (za_KmBmc1), the index positions no longer match, and the code picked can be a different subject. I'll switch those lookups to za_KmBmc1: the one in this file and the matching ones in the summary and score-band code elsewhere in the class. The comments already assume a subject is selected, because an index of -1 would fail. That assumption is unchanged, so I only update the array name in the comment.

When a template is applied, i2 is worked out against the old list. For the default Bmc case (zc_Bmc_bj = za_Bmc_bj(0)), and when za_KmBmc1 exists, I'll find cKmBmc with Array.IndexOf in za_KmBmc1. I'll clamp a miss to 0 with Math.Max so SelectedIndex never gets -1 from a subject that isn't listed. Tests should check that a template subject deep in the full list is selected at its right combo position. They should also check that a missing subject falls back to the first entry, and that the generated report uses the displayed subject.